The cloud porting code is being split up. The control-plane REST calls now live in shared base services under Base.Rest. This file still imports namespaces it no longer uses: the auto-updater, DueCore entities and the Log services. Those leftover dependencies should go so the file only references what it actually needs.

The file imports VelroVel.AutoUpdaterLib.Updater, VelroVel.Cloud.Core.Entities.DueCore and VelroVel.Cloud.Porting.Services.Log, along with the Core, CloudPorting, Init, Services, Base.Rest, Config, ORM, log4net and TaskScheduler namespaces. The control-plane REST calls (actions, bootstrap, state, confirmations) are moving into BaseBootstrapPortingRestService, and the upload-side caches are moving into a second new Base.Rest class. A sibling file drops many of its Download imports for the same reason. As a result, this file probably no longer touches anything from those three namespaces.

My plan is to delete only those three using directives and leave the rest alone. I'm not going to reorder or consolidate the others, because that would make this cleanup noisy. The risk is a type or extension method from one of those namespaces that is still in use somewhere in the body. The build will catch that, so the check is a clean compile with no behaviour change. The log4net import stays, so the logging that comes through log4net is unaffected.